Cutting an image into strips fails under Mono when the source image is not palette-based: Mono's GDI+ refuses to have a palette assigned to a non-indexed bitmap. Strip extraction should work for every pixel format on Mono, while indexed images keep their correct colours.

Right now the method locks bits on srcImage, builds a Bitmap over the locked memory with the source's PixelFormat, and then always copies srcImage.Palette onto it. The palette is only there so indexed formats keep the right colours. Afterward the bitmap is copied through a MemoryStream, because its memory is released when srcImage is disposed. On .NET, setting the palette on a non-indexed bitmap apparently does no harm. Mono's GDI+ rejects it, though, so strips of ordinary RGB or ARGB images break.

I'll set the palette only when the PixelFormat has the Indexed flag set. That matches the reason the assignment exists in the first place, and it's cheaper and clearer than wrapping the call in a try/catch. A test should check two things: an 8bpp indexed source still produces a strip with the source's palette colours, and a 32bpp ARGB source produces a strip without error under Mono.